On a bill, the PVC pipe rows should alternate between the main and submain lengths. Today the walk over the grid's rows is repeated once for every row, so the lengths these rows end up with can be wrong. Each PVC row should get its proper main or submain value however many rows the bill has.

This block of frm_Bill declares flags such as IsPVC, IsHdPe and IsSprinkler. It then runs For Each over DataGridView1.Rows inside an outer For i = 0 To DataGridView1.RowCount - 1 that never uses i. The comment above it says each repeat sets the same values again, so the result matches a single pass. That is not true for the PVC rows. Their handling alternates between main and submain lengths, so the state carried from one pass into the next probably changes what the next pass assigns. The outcome then likely depends on the row count, not on the rows themselves.

I will drop the outer loop and keep one For Each pass, and correct the comment to explain the alternation. I won't try to make the body idempotent, because one pass is what was meant. The other edits to frm_Bill (the grid rebuild on commit, the fitting recalculation, Calc_tot after a discount change) are separate. A test should build a bill with several PVC rows and check that they alternate main then submain. It should also check that adding unrelated rows does not change those values.